The weather city models are missing two things the weather property panel needs. A city record has no new-style city code and no area attribute. City lookups have no single result type that carries a status plus the list of matched cities. Without these, the panel cannot pick a city, show the candidate list, or store the choice in the weather metadata.

Right now `CityProperty` holds only the name-lookup response, and `WeatherCityMatchItem` describes a single match with fields such as `ParentCity` and `CityString`. `WeatherMediaInfo` is growing a `CityNewCode` and an `AreaAttribute`, so I want `CityProperty` to carry the same two fields with the same types. That way a chosen city can be copied straight into the metadata. I default them to an empty string and a fresh `AreaAttribute` so nothing downstream sees null. Both classes use the camelCase naming strategy, so the JSON keys should probably line up too.

For the match list, I add a small container with an integer `StatusCode`, where 0 means success, and an `ObservableCollection` of `WeatherCityMatchItem`. The panel can bind to the collection directly instead of copying from a plain list. The collection starts empty, so a failed query still binds cleanly.

I still need to check where the lookup is filled in and how non-zero statuses are handled. A test should confirm that a deserialized result keeps both the status and its items.